When a time entry is saved through linq2db, the TotalStunden (total hours) value the application computes never reaches the database, so the stored total is missing or wrong. Inserted rows should keep the TotalStunden value that was supplied, so reports built on stored hours are correct.

Right now TotalStunden carries only the Identity attribute, with no Column attribute. linq2db treats an identity member as database-generated and leaves it out of INSERT statements. Whatever hours we compute from StartZeit and EndZeit on the entity is therefore dropped on insert. This is a plain double holding a duration, not a key or an auto-number, so the identity mapping is simply wrong. The doc comment even describes the skip-on-insert behaviour, which is the problem itself.

I'll map it as a regular Column, like the neighbouring properties, and reword the comment to say the supplied value is written on insert. I'm not adding Nullable because the property is a non-nullable double. I should check whether any code relied on identity semantics, such as reading the value back after InsertWithIdentity. That probably doesn't happen, but it still needs a look. A test should insert an entity with a known TotalStunden, read it back, and confirm the same value was stored.